On the settings screen, the auto-snap sensitivity slider loses its position. The user drags it, the preference updates, and when the row scrolls off and back or is rebound, the slider jumps back to the value it had when the list was first built. The row should always show the sensitivity the user last chose, so the screen doesn't contradict the saved setting.

Right now GetSettingList builds mList once and copies the current sensitivity into the slider's Settings item's SensitivityValue. The slider view holder's ProgressChanged handler updates the percentage label and writes e.Progress / 100f into LoggedUser.Instance.Preferences.AutoSnapSensitivity. It never touches the Settings item. So BindView, which sets SeekBar.Progress and Value.Text from settings.SensitivityValue, restores the stale number every time the holder is recycled. The fix is to have the holder remember the item it was bound to, a BoundSettings property assigned in BindView, and have ProgressChanged write e.Progress back into it. I prefer that to rebuilding the whole list on each change or reading LoggedUser in BindView. It keeps the item as the single source for what the row displays, and it leaves the write-on-finger-lift persistence untouched.

There is one edge case. Setting SeekBar.Progress inside BindView can fire ProgressChanged when the value differs. By then BoundSettings already points at the new item, so it just writes the same value back, which is harmless. A null check covers any progress event before the first bind. The comments in GetSettingList and BindView that talk about a snapshot need rewording to match. A test should move the slider, rebind the holder, and check that the progress and label keep the moved value.